The column-name mapping in this view model goes through a field called HdJA6Cn972. Nobody reading the code can tell what that field holds or why the lookups use it. Give the mapping source a name that says it is the column-name map, so the declaration and agent-credential lookups can be read and maintained. Mapping behaviour must not change.

Two methods here map a node name to a display or etax name. The first applies only to the declaration table, and only when the setting is not b2库, and calls GetColNameToEtaxName(nodeName, true). The second applies only to the agent-credential table under the same setting check, and calls GetColNameToWmsqEtaxName(nodeName, true, "01"). In every other case both return nodeName unchanged. Both call through HdJA6Cn972, a name that is unclear and says nothing about its role. I am renaming the field to columnNameMap and keeping the arguments and the guard conditions exactly as they are. That way behaviour stays the same and only readability improves.

The field's declaration and any other places that reference it also have to be renamed, and those probably live elsewhere in this class or in related files. I still need to search the whole project, including any XAML bindings or reflection that might use the old name as a string. A test should pin down that both methods return the mapped name for their own table when the setting is not b2库, and return nodeName in every other case.